The capture interfaces in ProPresenter.DO.Capture name the recording proto message only as a bare `Stream`, which they get through the `using static` import of `Recording.Types`. That name is fragile: once another `Stream` is also in scope, the references become ambiguous or resolve to the wrong type, and the capture code stops compiling cleanly. Every capture signature that means the recording proto Stream, including its nested Destination and oneof case, should name that type unambiguously. The public behaviour and the wire format must stay exactly the same.

Today these interfaces get the nested proto `Stream` by way of `using static Pro.SerializationInterop.RVProtoData.Recording.Types`. The stream's `Deserialize`/`Serialize`, the destination's `Serialize`/`Deserialize` over `Stream.Types.Destination`, the factory's `Create(Stream.Types.Destination.DestinationOneofCase?)` and the collection's `IEnumerable<Stream> Serialize()` all depend on that one short name. That name is probably also claimed by something else the capture code can see, perhaps a framework stream type or another `Stream` type, so the bare identifier is a liability. The RTMP destination file already uses its own alias, and that alias is itself called `Stream`, so it does nothing to remove the clash.

I'll add a file-level alias with a distinct name, `StreamProto`, for `Recording.Types.Stream`, and use it in every place the proto message is meant. The same alias goes into the other capture files: the RTMP destination, where I rename its existing alias; the destination factory; and the destination type extensions. That keeps all the capture files consistent. I could spell out the full qualified name everywhere instead, as the test pattern interfaces now do for `TestPatternState`. But `StreamProto.Types.Destination.DestinationOneofCase` is already long, and the fully qualified form would make the switch arms in the factory and extensions hard to read. A distinct alias is short and cannot clash. I'll leave the `using static` import in place, because other nested recording types may still rely on it. Whether anything still does needs a look.

This is a rename at the type-reference level only, so the signatures refer to the same proto types as before and behaviour should not move. The edge cases that matter are the ones encoded in the switches, and they have to survive untouched. In `DestinationFactory.Create`, `None` yields null, `Disk`, `Rtmp` and `Resi` yield their destinations, and a null argument throws `NotSupportedException`. In `ToDestinationType`, `Rtmp` and `Resi` map across and everything else falls back to `Disk`. In the RTMP destination, null address or key serializes as empty, and a missing RTMP part leaves the current values as they are.

Implementers of these interfaces in files not yet updated will still match the new signatures without the alias, since it names the same type and signatures match by type, not by name. Tests should pin the factory and extension mappings case by case, including the null and `None` inputs. They should also check that an RTMP destination round-trips through `Serialize`/`Deserialize`, and that a stream collection still serializes to the same proto messages.